In the wall reinforcement configuration view, the helper that runs when a new configuration is loaded is named as if it fetches rebar types, but it only shows rebar reset warnings. The misleading name makes the load sequence hard to read. A stray double semicolon in the door-tab setup should also go, with behaviour unchanged.

When `_isLoadedNewConfiguration` is true, the constructor path calls `GetObjectRebarTypes(_reinfConfigVM)` before `InitTabs()`. That private static method does one thing: it passes its argument to `RebarResetWarningService.ShowWarningsForConfiguration`. Its own doc comment already says "Shows the rebar reset warnings for the configuration", so the name contradicts both the comment and the body. Anyone reading the load sequence would expect it to return or populate rebar types. I'll rename it to `ShowRebarResetWarnings` and update the single call site. The order stays as it is, because the comment there says this step can't move earlier and tabs must be built last.

The method is private, so the rename shouldn't reach outside this class, though I'll still search the project for other references to be sure. While in the file, I'll drop the doubled semicolon after the "labelDoorReinforcement" lookup. It's harmless but sloppy. Nothing functional changes, so a test only needs to confirm that loading a new configuration still shows the warnings before the tabs appear.